The end-to-end tests cover startup and error paths, but not what the app leaves behind when a user finishes. Nothing checks that closing an inspection writes the map image, the legend images and the point log, or that the process then exits. Nothing checks that a single start keeps the previous outputs until the user presses 保存, and that キャンセル writes nothing. Nothing checks that the address range check sends the code ranges to the map and saves its legend. These are the files downstream users rely on, so each needs a real-process test.

The end-to-end tests drive the real executable through the AppRun helper. They read its output, its log and the ini file it rewrites on close. The test for the out-of-area code 99999999 calls Inspection(app, "D"), then opens the copied INDEX_D.XML and rewrites it in place before Start. That works, but the copying and editing is done by hand. The unit test fixture has its own copy loop that applies an edit to INDEX_ files. Once the copy helper in AppRun takes an optional edit and a target folder, both can share it. The 99999999 test can then set StartupStatus to ETCINDEX and point SeikaPath at an edited copy of D, with no file surgery after the fact.

The real gap is the outputs on close. Closed only means the ini was rewritten, and that happens in FormClosing. The map image, the legends and MapViewPosLog.txt are probably written around the same moment, perhaps a little after. So the close test should not assert right after Closed. It should wait until the log exists and contains the closing LaLoInfo tag. Then it can check that LaLoMapImage.jpg opens as an image wider than 400 pixels and that example1.jpg exists. Last, it waits for the process itself to end, with a generous 90 seconds, since saving images can be slow. AppRun needs a way to wait on process exit for that.

For the single-start case I use deliverable E with Minist E and SeikaPath set directly. I pre-seed MapViewPosLog.txt with "old". The startup code says mode 1 keeps outputs until a save, so after the two drawGeomObj LaLoInfo calls the file must still read "old". Both 保存 and キャンセル must be present. I loop over the two buttons, each with a fresh AppRun. After the click I wait for Closed, then sleep two seconds so a late write would still show up. Then I assert that the FlagEizen true tag, example2.jpg and LaLoMapImage.jpg are present only for 保存. Cancel must leave the old log untouched and write no images. That absence is what the sleep protects against.

For the address range check I run D with AddressRangeCheck and DebugMode on. The log should carry the IndexD payload followed directly by a CodeCheckList with one CheckLaLo of 139.7289,139.7831,35.705,35.67, which is code 13101 turned into degrees. Debug.txt should mention 住所コード:13101. After 閉じる, example_addrcode.jpg should appear in MapImage. The unit tests already compute these ranges from a definition file. Because gAddressRangeCheck is static, their teardown has to reset it, or later unit tests would inherit the flag.

Some supporting changes go with this. AppRun should copy every file from the build folder instead of filtering to dlls, the exe and html. The definition CSV and the default ini probably ship there too, so the separate ini copy goes. In the form, the LaLoMapImage path should be built from separate "MapImage" and file name parts rather than a backslash literal, so the path the tests combine matches exactly.

The tests should pin down which files appear on close and when. They should also pin down that cancel in single-start mode preserves prior outputs, and the exact CheckLaLo text sent for 13101. Waits are bounded by WaitFor timeouts, so a hang fails the test with the output attached instead of blocking the run.